When a robot telemetry message carries only one arm's joint angles, RoboControl mishandles it. Today it reads both "leftArm" and "rightArm" unconditionally, so a message missing either arm breaks the update. The arm that is present should still move, and the missing arm should stay where it is with its hand hidden. Sensor data in the same message should still be applied.

Right now the handler pulls the "leftArm" and "rightArm" SFS arrays and passes them straight into getValue for each of the six joints. The sign pattern is the same for both arms. If one array is absent, GetSFSArray probably returns null and getValue then fails on it. That aborts the rest of the handler, so a message that legitimately sends only the right arm never drives the arm that is present. The later parts, the optional gripper data and probably the sensor handling, also never run.

The fix is to guard each SetTargets call with a null check on its own array, keeping the sign flips exactly as they are. I am not substituting zeros or other defaults, because that would snap the arm to a pose nobody asked for. Leaving its targets untouched is what "stays where it is" means. Per the comment I'm adding, hiding the missing arm's hand is done by the joint listeners, which I still need to confirm. The test sends a message with only "leftArm" (first angle 0.4) plus an ultrasonic reading. It should pin down three things: the left shoulder reaches the matching rotation, the right hand becomes inactive, and the sensor material turns red. It should also check that no errors are logged.